Getting the btcChina market depth breaks whenever the server returns a different number of bids and asks. If there are fewer bids than asks, the whole call ends in "程序错误！". If there are more bids, the extra ones are silently dropped. The table should show every level from both sides, with blank cells where one side runs out, so uneven order books display fully.

Right now the output array gets one header row plus one row per ask. The loop runs over o_asks.Count and reads o_bids[i] at the same index. When the bid list is shorter, that read goes out of range. The exception probably ends in the handler that returns "程序错误！". When the bid list is longer, the bids past the ask count never reach a row. The row count is the real mistake: it comes from one side only.

I'll size the table by the larger of the two counts, so neither side is dropped. I'll fetch each entry with ElementAtOrDefault so a missing index gives null instead of throwing. The cell expressions then use null-conditional access, so a missing bid or ask leaves a null cell rather than a crash. Cells stay null rather than empty strings. Whatever renders strOut still needs a check that it tolerates null cells. ElementAtOrDefault is a LINQ extension, so I have to make sure System.Linq is imported in this file. An entry that exists but lacks "amount" or "price" would still throw, the same as today.

A test should cover three cases: more asks than bids, more bids than asks, and equal counts. In each, the row count should equal the larger side plus the header, and the null cells should sit on the shorter side.